A light component loses most of its settings when a level is saved and loaded back. Only type, enabled, diffuse and specular survive, so per-pixel lighting, specular power, direction and attenuation fall back to defaults. Even settings read from a level file never reach the built light: it is not disabled, and point lights keep default attenuation. Saved levels should rebuild lights exactly as configured.

Right now CMPLight's Serialize writes only Type, Enabled, Diffuse and Specular. When the light is built, only SpecularPowerScaler goes to the new light object. The enabled flag and the constant, linear and quadratic attenuation are stored in fields but applied only through the property setters. Loading a level therefore gives a light that is on, with default attenuation, whatever the file says. Separately, the position update overwrites dirpos from the CMPPosition component even for directional lights. A saved direction would then really be a position.

My fix is to write PerPixel, SpecularPower, Direction and the three attenuation terms in Serialize. After building the light, I assign through the existing setters (Enabled, Constant, Linear, Quadratic) instead of duplicating their logic; those setters already pass attenuation on to point lights only. I also move the dirpos assignment inside the point-light branch. The test loads a lamp with CMPPosition and CMPLight that is disabled, not per-pixel, with specular power 5 and linear 2. After a save and reload, it should check that the built point light is disabled, PerPixelLighting is false, and the values are 5, 0, 2 and 20. That last 20 is presumably the default quadratic term.